When a mail list item is reused for another mail, the earlier mail stays subscribed and keeps updating the item. Also, an unclaimed mail that has attachments can show a stale claim-status text next to its visible claim button. Both should be fixed so recycled items show only their current mail.

In `SetMailInfo` I assign `_mail` and subscribe `UpdateInfo` to its `onChange`. The only unsubscribe is in `OnDestroy`, and the comment in `SetMailInfo` already admits that if the item is rebound, the earlier mail keeps its handler. Before reassigning, I will detach `UpdateInfo` from the previous `_mail` when it is non-null. Leaving the earlier mail subscribed would let its later changes overwrite a row that now belongs to another mail. Detaching at rebind is simpler than tracking handlers elsewhere, and `OnDestroy` still handles the last one. I'll rewrite the comment to match.

In `UpdateInfo`, the branch with no rewards hides `getButton`, but the final else only shows the button and never touches `getState`. A recycled row can therefore keep text from an earlier state. I'll clear `getState.text` there and reword the comment to describe that branch accurately. Tests should cover two cases. First, rebind an item, fire `onChange` on the old mail, and check the row doesn't change. Second, check that an unclaimed mail with rewards leaves `getState` empty.